The policies table now carries a new name prefix, but the policies form still types its record buffer and cursor property against the old table class. As a result the form no longer lines up with the table it edits. The form should compile against the renamed policies table and keep returning the current policy record, so users can keep maintaining policies.

Right now the form keeps a cached buffer field, `_SDSPolicies`, typed as `Dynamics.AX.Application.SDSPolicies`, and a private property `SDSPolicies` of that same type. The getter fetches the data source. If the data source is missing, it returns a fresh empty buffer. Otherwise it casts `dataSource.cursor()` with `as` and caches the result. The table class is being renamed to `DRABETROPolicies`, the same way the excuse-setup and user-device tables are, and the lookups in the other forms now use `DRABETROPolicies.__k_...` ids. So this form has to follow.

I retype the field, the empty-buffer fallback and the cast. I also rename the property to `DRABETROPolicies`, so the property name and its type match again, as they did before. I keep `_SDSPolicies`, `SDSPolicies_ds` and `_SDSPolicies_q` as they are, because they probably track the form's data source name, not the table class. Any code in this form that reads the old `SDSPolicies` property still needs a look. The `as` cast quietly yields null if the data source's table is not the renamed one, so a test should check that the property returns a non-null `DRABETROPolicies` buffer bound to the active record. It should also check that the property still returns an empty buffer when no data source is present.